The field-dispatch methods in our message classes wrap the last-digit switch expression in redundant extra parentheses, and some add a pointless int cast. It is a purely cosmetic cleanup: the noise makes the lookups harder to read and trips style analyzers.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each begin with switch((fieldId%10)). The inner parentheses add nothing because the switch already supplies its own. Each method buckets the id by its last digit and then matches the exact id inside the case, for example 3665650 under case 0. The comment above the first switch explains that scheme. I am only dropping the extra pair, so the expression, the cases and the dispatch all stay as they are.

The same pattern appears across many sibling message classes. Some use switch ((fieldId % 10)). Others assign to a local, either as int switch_on = ((fieldId % 10)) or as (int)(fieldId%10). The int cast is redundant because fieldId is already an int. I want one consistent sweep over all of them rather than fixing this file alone. There is no behaviour to test beyond the existing suites still passing, plus a build that confirms nothing else shifted.